The test classes tie each test to a job number in a JOBS.md document through their comments: "J3:", "J4 (a):", "J10 (menu):", and class comments that list ranges such as "J3, J4, J8, J10-J14". These references make the comments depend on a numbering scheme kept in a separate file. If that document changes or goes away, the numbers point at nothing or at the wrong entry. The comments should describe on their own what each test checks, with no job numbers or JOBS.md references, and should keep the distinctions that matter, such as menu versus command-line import.

In this test class, ProfileJobTests, the class comment names "JOBS.md J3, J4, J8, J10-J14". Almost every test comment opens with a tag: "J3:", "J4:", "J4 (a):", "J4 (b):", "J8:", "J10 (menu):", "J10 (command line):", "J11:" through "J14:". The sentence after each tag already says what the test covers. Examples are the driver-change backup of the System32 nvapps.xml, the import that skips an identical profile, and removing all custom profiles. So the tags add an index into another document and nothing else.

That index is the problem. Once the job list is renumbered, split or dropped, the comments point to the wrong job or to none. A reader who opens the test file cannot follow "J12" without finding that document. The other test classes follow the same pattern: AppJobTests, SettingsJobTests, ShellJobTests, NVAPIWrapperTests and StartTests all carry J-numbers too. I want the whole suite to be free of them together, or a half-cleaned state would be more confusing than either extreme. AppJobTests also mentions "issue #6" in its class comment, and that reference goes for the same reason.

I could keep a short index in the class comment and drop the per-test tags, or keep the tags and make JOBS.md mandatory. Both still tie the tests to an outside numbering. The method names are already descriptive, for example DriverChangeBacksUpSystem32NVApps and ImportByMenuAddsNewProfileOnce, and so are the comment bodies. Stripping the prefix leaves complete sentences. The class comment becomes "The jobs on profiles and files, worked through the main window's menus and dialogs," which still says what the class is about.

A few tags carry meaning beyond the number. "J10 (menu)" and "J10 (command line)" tell the two import tests apart. I rewrite those as "from the menu:" and "from the command line:" so the distinction survives. "J4 (a)" and "J4 (b)" only split one job into parts, and each sentence already states its case: the XML-error warning versus the re-offered customised and shadowed profiles. Those lose the tag with nothing added. In the other classes, "J1/J24" on NVAPIWrapperTests and "J1/J4" on StartTests go the same way. ShellJobTests' class comment becomes a sentence that starts with "Scanner" as its first word.

I must not alter wording beyond the prefix, because some comments spell out precise expectations. Examples are UTF-8 with BOM for the export, "overwrite predefined" ticked for the command-line import, and the Cancel/ignore handling of the unknown-attribute warning. Those sentences stay as they are. Two-line comments keep their second line untouched. The stray blank-indented lines between some tests are unrelated, and I leave them alone.

No test behaviour changes, so no new test is needed. The suite should build and run exactly as before. Afterwards I will search the test project for "JOBS.md", for "issue #", and for a "J" followed by a digit at the start of a comment. That confirms no reference remains. I still need to check whether JOBS.md is referenced elsewhere in the project, for example in a README, before deciding what happens to that document. That decision is outside this edit.